The level and weapon scripts have picked up compiler warnings and redundant code. Examples are a self-assignment in the Islands map generation, unused locals, needless parentheses, and an explicit generic argument the compiler can infer. Clean these up so the warnings list stays useful, without changing gameplay.

In Islands, the grid loop writes map[x, z].isActive = map[x, z].isActive = Perlin2D(...) > 0. The chained assignment to the same field is harmless but redundant, and the analyzer probably flags it. Writing the noise comparison once to isActive gives exactly the same value. Later, Nyx.Choice<Cell>(exitCells) spells out a type argument. It can probably be inferred from exitCells, so I can drop it, provided Choice's signature allows inference. The resulting call expression and spawn position do not change.

The same pass covers other files. In Cave and Caves I remove the unused Enemy locals, and in Caves the dead numRooms counter. In Shotgun and MachineGun I remove the unused HitIndicator locals and the redundant parentheses. In RocketLauncher, Quaternion.Euler(0,0,0) becomes Quaternion.identity. In the look controller I remove the unused newRot local and the outer parentheses, which keeps the existing precedence. Testing is really just a compile with fewer warnings, plus a check that Islands still produces the same land layout for a given offset and still places one exit.